Holding the hardware Menu key does not act like a single press. The pause menu check fires on every frame the key is held, so the menu can be hit over and over. One press should open the pause menu once, the same way Escape already behaves.

In MainGame's update, Escape is read with Input.GetKeyDown, but the Menu key is read with Input.GetKey(KeyCode.Menu). GetKey stays true for as long as the key is down, so OnMenuHit runs on every frame of a hold. OnMenuHit probably toggles the menu, so it likely flickers open and shut. Switching to GetKeyDown(KeyCode.Menu) makes it edge-triggered like Escape. The rest of that condition stays unchanged: the isInDialog grouping and the inInstructions guard.

The existing pause test holds KeyCode.Menu for one 1/30 s step and then releases it. That passes under both behaviours, so it pins nothing down. I'll change it to Host.PressKey("menu") followed by a single step, and still expect MainGame.inPauseMenu to be true. It still needs a look whether PressKey reports a key-down for that frame in the test host. While in MenuTests, I'll also cover the level-select flow. The test taps the second level button right after button 3, within the button's delay. It then waits 0.6 s, taps that button again, and checks that the game still starts.